Several names around the product-data download form are confusing or simply misspelled. The array holding the sku/name pairs for a list-mode download has a generic name that says nothing about its purpose, and the HTTP result constants for "429" and "Forbidden" are spelled "strttp…" instead of "strHttp…". Related login helpers in other files also carry unclear names. Please give these clear, accurate names across the project so the download and login code reads correctly and is easier to maintain. Nothing about how downloads or login behave should change.

Today, when a list-mode download starts, the start click takes each entry of UpdateProductData.strArrayListProductsToDownload. It splits the entry on "§|§" and stores sku and name as [i][0] and [i][1] in AppSettings.string2DimArray. The background worker then reads the array's Length as the product count and pulls thisSku and thisProductName from it. Elsewhere, the page check compares strVerifyProductPage against HelpLinks.strttpResultTooManyRequests ("429") and returns strTooManyRequests. The WebException handler compares the status name against HelpLinks.strttpResultForbidden ("Forbidden") and sets IgnoreDownload. The code works. The problem is only that string2DimArray describes its shape and not its content, and "strttp" is a typo that makes the HTTP constants hard to find.

I am choosing a pure rename: string2DimArray becomes DownloadListArray, and the two constants become strHttpResultTooManyRequests and strHttpResultForbidden. I could replace the jagged array with a small type of sku/name pairs, since every use only reads index 0 and 1. That would touch the worker loop, the start click and ClearDownloadData, though, and it would risk changing behavior in a change meant to be behavior-neutral. Keeping the same type and the same string values means every comparison and index still resolves exactly as before. The "429" and "Forbidden" literals stay as they are, because the comment beside them says they are the HttpStatusCode names as GetPage returns them.

The rename must be consistent everywhere the old names appear, or the build breaks. That covers the AppSettings declaration, ClearDownloadData in UpdateProductData (which nulls the array), the HelpLinks constants, and the comment in the worker that explains the array is rebuilt just before the worker starts. Alongside this, the login pieces get the same treatment. getSHToken and getSHToken2 become LoginEmailParameter and LoginPasswordParameter, uSHToken becomes LoginPostUrl, and CheckResponseForError becomes CheckResponseForLoginToken, since the method looks for the signed-in marker rather than an error. The local names in SendLoginRequest become loginPostBody and postBytes. In UpdateProductData, UpdateFirstProduct becomes UpdateAllProductData and Globals.productsWithSomeData becomes productsWithMissingData. I still need to search for any other callers of these names, including designer files.

Beyond a clean compile, a test should confirm that behavior is unchanged. In list mode, the product count equals the number of download-list entries, and each iteration gets the sku and name from the matching entry. A "429" page result returns the too-many-requests value without creating a folder or marker, and a "Forbidden" status sets IgnoreDownload. The login POST body is assembled in the same order with the same parameter strings.